On the field, the slot machine's talk balloon, which sits beside a villager's near e01's point at (35,0,40), only works the first time. After a slot game, or after the hero walks out of its reach and comes back, tapping the balloon where it shows no longer opens the slot again. The accompanying NPC's button can also sit under that spot and take the tap. The balloon should reopen the slot every time, on every approach, and a test should guard this.

There are two probable causes. The first is in GUIUtility.SetActiveRecursively: turning an object off walks every child and turns each one off too. A balloon's window seems to be switched back on by itself rather than through the same recursive path, so after one round its children probably stay inactive, and the balloon shows without a working body. I plan to make the off case deactivate only the object itself and return early. Unity already hides the children with their parent, and they come back with their own state when the parent is switched on again. The on case keeps recursing. I still need to check other callers that might rely on children being explicitly off.

The second cause is the accompanying NPC's button window. It is built ignoring the root transform, so it can sit on screen over the balloon. Setting IgnoreRootTrs to false on it keeps it at its prefab's place off screen to the right, where its move-in animation starts. I prefer this to moving balloon hit areas around, because it does not touch how balloons are laid out.

The test should copy what a player does, twice in a row. I want a small WalkTo helper that presses the virtual pad relative to the camera's Y angle until the hero is within 3 units of the target, with a cap of 400 steps. The test walks to (35,30) and picks the displayed balloon whose navi kind is not NPC. It taps at that balloon's own screen position, leaves through the slot's Exit button, then walks to (35,0) to leave its reach. It should fail if the second tap no longer opens the slot.